When one fish in the level swims onto the hook and is caught, the other fish, FishGold, should carry on swimming round its own spot, uncaught. Nothing checks this today, so a catch that stalls or grabs every fish could go unnoticed.

I don't yet know where a catch could leak from one fish to the other. One candidate is state that every FishAI shares, or a FishCheck that reacts to more than one fish. Another is a stop-wandering flag that gets set on all of them. I still need to check how FishAI decides to swim and how FishCheck picks its fish. Any fix belongs there, not in the level setup.

The test should build the level and wait up to 60 seconds for hook.hasFish. It then waits 30 more seconds, so anything that could freeze the other fish has had time to happen. Next it records FishGold's position and allows up to 20 seconds for it to change, because a wandering fish may pause between moves. The test should pin down four things: hook.fish is Wuping.FISH, "Fish" is isCatched, FishGold is not, and FishGold has moved.